The installer downloads update packages straight into c:\temp, alongside whatever else lives there, and the test cleans up by deleting all of c:\temp. When one file in an FTP batch cannot be downloaded, the error is logged but the batch still reports success. Downloads should go to their own BrabeTra folder under c:\temp, and a batch with a missing file should report failure.

I am moving every path the installer uses from c:\temp to c:\temp\BrabeTra, both the download target and the brabetra.zip extraction. The FTP download test has to follow. Today it reads the downloaded file from c:\temp and, in its finally block, calls Directory.Delete on c:\temp recursively. On a developer machine that wipes unrelated files. Once downloads go to the subfolder, the cleanup should delete only c:\temp\BrabeTra and the two files inside it.

The test also asserts that fxFTP returns true even though falta.zip does not exist on the server. That hides a partial download, and the caller would then try to extract an incomplete package. I am changing the expectation to false, and the test name to say the batch fails because of the missing file. fxFTP has to report that failure for the test to pass, so I still need to check its return path. The test should still check two things. The file that does exist arrives byte-for-byte in the new folder, which means the failure does not remove the file downloaded before it. And the list box still logs a line starting with "Erro ao baixar falta.zip".